When the USC choice is "6" (sum of the years digits over the Term), the rows of screen 584's extra form take this month's amounts straight from the amortization list's fields. They should instead be calculated the way code 14 calculates sum of the years digits, so the figures match.

Right now each row in this form of FormVALREREL08More fills amCR(1), amCR(2) and amCR(3) straight from the split row. ThisMonth comes from field 3, Accumulated from field 7 and Balance from field 6. The reversal sign flip is applied afterwards. That works for straight-line types. For ModDocVALREREL.smUSCchoice "6", though, the list's columns are probably not sum-of-years-digits figures, so the amounts disagree with what code 14 produces.

The fix is to branch on smUSCchoice = "6". In that branch I set samRecord(6) to "2", which is the sum-of-the-years-digits method in moddata.modCalculate, and call qsubCalcOneRecord(1) to fill amCR. This reuses the existing calculation rather than writing a second SYD formula here. I need to check that qsubCalcOneRecord fills amCR(1..3) and that samRecord holds this row's unpacked record at this point. The dReversal negation must still run after the branch, and other USC choices keep reading the fields. A test should pin down that a choice-6 row's ThisMonth, Accumulated and Balance equal code 14's values, including a reversed row.